The map screen needs to build its region and weather widgets at runtime from level data: spawning copies of prefabs under a container and clearing that container before it is rebuilt. Right now every caller has to write the instantiate and destroy boilerplate itself. A shared helper for both is wanted so the map and other UI code stay simple.

The static Utilities class only holds small helpers such as currentTimestamp. The new map UI, driven by LevelData, LevelWeatherData and WeatherUI, has to fill containers with prefab copies and empty them again when the data changes. I want two static helpers, AddChild and ClearChilds, rather than repeating Object.Instantiate and Destroy loops in each controller. AddChild calls Instantiate with the parent transform and instantiateInWorldSpace set to false. That way the copy keeps the prefab's local layout, which is what UI elements need, and it becomes the last sibling.

ClearChilds walks the parent's transform and calls Destroy on each child. This is safe while iterating because Destroy is deferred. The catch is that the children are still present until the end of the frame. So callers that rebuild in the same frame must not count or look up children right after clearing, and I note that in the summary. A test should check that an added child lands under the parent with the prefab's local position, and that after a frame the parent has no children.